The EquipmentServiceItemAvailability view declares that it implements both the database-view contract and the shared data-definition contract. Its members, however, only satisfy the database-view side. The data-definition contract now expects meta properties, field collection and table-or-view name members, so the class no longer satisfies it. The class should fully satisfy both contracts again, so the project builds and code working through the data-definition contract can use this view.

Right now GetMetaProperties, ViewFields and ViewName are each bound only to IClsDatabaseView. The class also lists Unique.Utilities.IClsDataDefinition, which now has GetMetaProperties, DataFields and TableOrViewName. Nothing maps onto those, so the compiler rejects the class. GetMetaProperties is currently bound to IClsDatabaseView.GetMetaProperties. That interface probably no longer declares it, so the binding needs to move to IClsDataDefinition rather than be added alongside. I still need to confirm that against the interface definitions.

I'd rather not add separate DataFields and TableOrViewName properties that just forward calls. VB lets one member carry several Implements targets, so ViewFields can serve both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName can serve both TableOrViewName and IClsDatabaseView.ViewName. That keeps the lazy m_DbFields cache and ViewNameShared as the single sources, and it matches how the other view classes are being updated. Any callers still using IClsDataDefinition.ViewFields will need a look. A test should cast the view to IClsDataDefinition and check that the field collection and name match the IClsDatabaseView values.